Every time the PDF viewer renders a new page, it creates a fresh page texture and never frees the one it replaces. Paging through a long document steadily grows memory until the app struggles or crashes. Old page textures should be released once they are no longer displayed, and when the document is closed.

Today the page rendering path produces a pageTexture and assigns it to the MeshRenderer's sharedMaterial.mainTexture. The previous texture is dropped on the floor. Texture2D is a native Unity object, so losing the C# reference does not free it. Nothing else in the controller calls Destroy on it either, so every page flip leaks one texture. The cleanup path that disposes pdfDocument also leaves the last displayed texture behind.

I'll keep a field holding the most recently assigned page texture. After assigning the new one to the material, I destroy the old one, but only if it differs from the new one, in case the renderer hands back the same instance. Assigning first means the material never points at a destroyed texture. In the dispose path I destroy and null the tracked texture alongside pdfDocument. I'm not pulling the texture back off the material, because it's shared and other renderers may use it.

Still to check: whether anything subscribed to OnTextureContentReceived keeps these textures, since they would then go stale. A test should flip pages repeatedly and assert the live Texture2D count stays flat, and that disposing frees the final texture.